When saving the court report data for a report that already exists fails, the catch handler deletes that report's court data and its ID entry, so one failed save wipes out an existing report. Only a failed new creation should be rolled back; existing reports must survive.

Right now the catch block around saving the court report data always calls GutachtenLoeschen(strGutachtenID, 6). Mask 6 is 2 | 4, which removes both the court data and the ID entry. That cleanup is meant to undo a half-finished creation. The same path also runs when an already loaded report is being saved again, and then an error destroys real data. The way to tell the two cases apart is to compare the ID being saved with this.m_strGutachtenID. If they differ, this is a creation and the rollback applies. If they match, it is an existing report and nothing should be deleted. The logging and the MessageBox with the error text should stay exactly as they are in both cases.

I am using the ID comparison because it is the information this code already holds. I am not adding a separate "is new" flag. One thing I still need to check is whether m_strGutachtenID is already set to the new ID before this save runs during creation. If it is, the comparison would wrongly skip the rollback. A test should force a save failure on a loaded report and check that its data and ID entry remain. A second test should force a failure on a new ID and check that both are removed.